The PMX device tests do not check that counter, PWM and SSI sensors keep their extra settings once they are assigned to a channel and the device is read again. Counter settings (signal 2 type, quad frequency, pulses per round, glitch filter), SSI resolution and clock frequency, and the sensor type of a PWM channel should all come back unchanged after a reconnect. An unsupported glitch filter value should be adjusted on assignment, and an invalid SSI clock change should be rejected with a clear problem. Without tests for this, regressions in these sensors would go unnoticed.

The existing tests in this class connect a simulated PMX, assign sensors to analog input channels, disconnect in a finally block, and in some cases reconnect to check what the device reports. None of them cover the counter, PWM or SSI sensor types, whose settings go beyond scaling. Because nothing pins them down, a change in how these sensor types are written to the device or parsed on read-back could lose a setting without any test failing.

I plan to write a single test that uses three connectors, because some of the behavior I want to cover probably depends on what the other connectors hold. On connector 1 I assign a CounterSensor with Signal2Type.Dynamic, quad frequency on, 360 pulses per round and a glitch filter of 90. After AssignSensor the sensor object should report 100, so the test asserts that the value gets rounded to a supported step and is not rejected. On connector 2 I assign an SsiSensor with 24 resolution bits and a 500000 clock. On connector 0 I assign a PwmSensor. Just before that assignment I change the SSI clock to 300000 and then assign connector 2 again. That reassignment has to fail, and the problem list has to contain an entry whose PropertyName is "ClockFrequency". Checking the property name and not the message keeps the test stable if the wording changes. I suspect the failure comes from a constraint between the SSI clock and what the device or the PWM setup allows, but I still need to look at the validation code before relying on that explanation. The test only depends on the rejection itself.

For the read-back I disconnect and call SimulatedPmx.ScanAndConnect(false). I take the false argument to mean that the simulated state is kept and not reset, and I should check that. The test then asserts the counter's four settings with the glitch filter at 100, the SSI's 24 bits, and the clock at 500000. That last value also shows that the rejected 300000 never reached the device. For connector 0 it is enough to see a PwmSensor. Each successful AssignSensor call formats the problem messages into its failure text so a failure explains itself.

The device variable gets reassigned partway through the test, so the finally block disconnects whichever instance is current. The first instance has already been disconnected explicitly by then. I should confirm that calling Disconnect that way is harmless, as it seems to be in the neighbouring tests. Nothing outside this test file needs to change. If the test fails, that points to a real defect in the sensor handling.